The UI tests click grid cells through two helpers that disagree on argument order: one takes column then row, the other row then column. That makes calls easy to misread and swap by accident. All tests should click cells one shared way, row before column.

In this test, Clinic.ClickCell(screen.dgdoc, 0, 0) picks a fee for editing. Clinic.ClickCell(screen.dgdoc, 1, 0) hits the delete cell, which is column 1 of row 0, because that helper takes the column first. AppointmentTests keeps its own ClickCell(row, column). It sets CurrentCell and raises OnCellContentClick through reflection. Elsewhere, such as the Checkup and ClinicStatus tests, calls pass the column first. With two orders in use, readers keep having to check which one applies. I want one cell-click helper next to Dialogs.Answer, taking the row first. That order matches Rows(row).Cells(column), even though DataGridViewCellEventArgs itself takes the column first.

The risk is silent. Both arguments are integers, so a call left unswapped still compiles and just clicks the wrong cell. Calls at (0, 0) are unaffected. Every call with unequal indexes has to be flipped, so here the delete call becomes (0, 1). The Purchase test's key press moves to the same shared place. Whether the old Clinic helpers can then be dropped still needs a look. This test should keep pinning that the edit saves 350.0 and that confirming Yes leaves FEES empty.